The TeltaTra scale test form does not match the SolroZo control it drives. It names notification modes, units, scale-comm events and scale status codes by identifiers the control's type library does not define. The form therefore cannot be built against the control as registered, and the scale, status and option handling cannot be exercised. The form should use the control's own names for these values. Its behaviour stays the same: weights still display as they do today, CONNECT and DISCONNECT are still logged, status texts are unchanged, and the form still starts in "every time" notification mode.

Today the form refers to values on the SolroZo control through names such as WT_NOTIFY_ENUM.EVRY_TIME and CHNG_ONLY, WT_UOM_ENUM.UOM_LB and its siblings, and casts like (short)WT_COMM_ENUM.WT_RECEIVED and (short)WT_STATUS_ENUM.NORMAL. The casts are used in switch case labels. The control's interop exposes ScaleCommEvent and ScaleStatus as short, and WtNotification and NetWtUnits as typed enums. The enum members, though, are named wtEverytime, wtChanged, wtPounds, wtKilograms, wtOunces and wtGrams. The event and status codes live as constants on wtConst. The names the form uses do not line up with that, so the form needs to be rewritten in the control's vocabulary.

I am mapping each old name to its counterpart by meaning, not by spelling. WT_RECEIVED becomes wtWTCOMM_EV_WEIGHT. POLL becomes wtWTCOMM_EV_STATUS. DISCONNECT and CONNECT become wtWTCOMM_EV_DISCONNECT and wtWTCOMM_EV_RECONNECT. I keep the logged text as "CONNECT", because the output the user sees should not move. For status, NORMAL, TEST and CAL map to wtNORMAL_MODE, wtTEST_MODE and wtCALIB_MODE. The TARE, LOW, ERROR, ERRL and DASHES codes map to the wtSHOWING_* constants. EIGHT through ELEVEN map to wtNOT_USED1 through wtNOT_USED4, and the form still prints "8" to "11" for those. Three of the remaining four map as follows: EIGHTFOUR to wtSHOWING_8888, TARE_ERR to wtSHOWING_TARE_ERR, and CAL_TARE to wtCALIB_MODE_TARE. WT_CAL maps to wtSHOWING_CAL.

I could keep casting enum members to short in the case labels. But the control's own constants module already provides these codes, and using it directly removes the casts. Case labels must be compile-time constants compatible with the switch type. So the wtConst members have to be const values that convert to short; I need to confirm that rather than assume it. For the properties that are typed as enums, I assign the enum members directly. The net-weight path is untouched: NetWt is still narrowed to float and formatted with four decimals.

The form also depends on the control exposing these properties at all. The interop class and its interfaces need CommID, CommPort, WtNotification, NetWtUnits, ScaleCommEvent, RawWt, FormattedWt, ScaleStatus, NetWt and ConnectStatus. They also need the OnScaleComm add/remove pair, and the event interface has to be reachable through the coclass interface. Separately, the handlers radioButtonEverytime_Click, radioButtonWeightChange_CheckedChanged, radioButtonUnits_Click and numericSerialPort_ValueChanged exist in the form, but the designer has to hook them up or the options do nothing. The pounds button's wiring still needs a look.

There is one edge to keep in mind in the units handler. It sets NetWtUnits once per checked button, and it relies on only one radio button being checked at a time. It also fires on Click for each unit button. The notification handler for "weight change" fires on CheckedChanged, which triggers both when the button is checked and when it is unchecked. That means switching back to "every time" may briefly set wtChanged before the Click handler restores wtEverytime. I am not changing that here.

Tests should lock in two things. First, after the form is shown, labelTestVer matches a parenthesised major.minor version, and labelActiveXVer equals the control assembly's two-part version. WtNotification on axSolroZo1 should read back as wtEverytime. Second, when the form starts in a folder without the update file, an "Update Required" box appears and the form ends up disposed. Exercising the comm-event switch would need a live scale, so the tests leave it alone.